The server position message still exposes its sixth field as "take profit", while the rest of the regenerated protocol messages (new-order requests, close-position details) now call that same concept "lanmeTor". Client code that builds domain positions has to handle two names for one thing, and the debugger view and log output of a position disagree with the other messages. The position message should use the lanmeTor name everywhere it appears: its property, its serialization helpers, its debugger text and its log output. Wire compatibility for the field must not change.

Right now ProtoPosition declares ProtoMember 6 with the name "takeProfit". It backs that with a nullable __pbn__TakeProfit and exposes TakeProfit, ShouldSerializeTakeProfit and ResetTakeProfit. The DebuggerDisplay string and the Log method both refer to it as TakeProfit. The sibling messages are already written around LanmeTor. ProtoNewOrderReq gains StopLoss and LanmeTor fields and has RelativeLanmeTor in its debugger text. ProtoClosePositionDetail gains StopLoss, LanmeTor and NetProfit. So the position message is the odd one out. I am not sure why the schema uses the name lanmeTor, but I want this message to match it.

I rename the field in place and do not add a second property or a forwarding alias. The tag stays 6 and the type stays an optional double with the same null-means-unset backing field. That keeps binary protobuf payloads identical. Only the Name attribute changes, from "takeProfit" to "lanmeTor". That would matter only if something serializes by field name, such as a JSON or text format, so I still need to check whether any path does that. An alias would leave two names for one value and would invite drift between the messages. GetValueOrDefault still returns 0 when the field is unset, and Log still passes the ShouldSerialize flag, so an absent value stays out of the log rather than showing up as zero.

Every caller of TakeProfit, ShouldSerializeTakeProfit or ResetTakeProfit on ProtoPosition will stop compiling. The new position translator, and probably mappers and test fixtures, need to move to the new names. A test should round-trip a position with field 6 set and unset and check that the value and ShouldSerializeLanmeTor come back unchanged. It should also check that the log output and debugger text use the LanmeTor label.